When the level's power budget cuts a squad short, that squad never counts as destroyed, even after every ship it actually launched is shot down. The end-of-level summary under-reports waves destroyed and squad kills. A fully cleared squad should always count.

My guess is that squad kill tracking compares ship kills against the number of ships the squad was meant to have. When MaxPower stops a squad early, the ships that never spawn can never die, so the squad is never marked killed. Then TotalSquadsKilled and the "TOTAL WAVES DESTROYED" line in the summary fall short. I want a squad to count as killed once every ship it really spawned is dead and it will spawn no more. Lowering MaxPower in the data is the wrong fix, because the budget is meant to cap squads at runtime. The edge case I have to respect is a squad that is still spawning: one fast kill must not close it while more ships are still due. I still need to check where the squad's spawned count is kept.

The test should force the worst case. I start play, set MaxPower to 1 so each squad stops at its first ship, and each tick place an overwhelming AddDamageSphere on every living enemy. I loop for at most 3000 ticks or until the level completes, then wait for the Continue text. It should then assert the summary reads "] TOTAL WAVES DESTROYED....4" and that TotalSquadsKilled is at least 8.